In the stage scenes, the lightning of the wet zone, the sparks of the antenna and control machine, and the death effect of the guards all come from one generic "effect" picture. A test that looks for effects on screen cannot tell which gimmick made them, so the gimmick tests have to wait many frames and hope the right effect appeared. Each of these should be its own picture with a distinct name (dead_effect, lightning, spark), so tests can check exactly when each one appears and disappears, for example that lightning goes away once the battery is switched off.

Right now `Stage` builds one prefab called "effect" with a `SpriteRenderer`, repeats it eight times into `effects`, and hands slices of that array to very different things. `moving_AI` gets all eight as `_deadEffect`, `WetZoneCore` gets `effects.Take(2)` as `_lightning`, and both `AntenaCore` and `ControlMachineCore` get `effects.Take(2)` as `_effectObject`. At runtime every one of these appears as "effect(Clone)". The tests can only count or look for that one name, so a lightning check can be satisfied by a guard's death effect, and the antenna check waits 20 frames before looking.

The fix is to give each use its own prefab name: "dead_effect" for the guards, "lightning" for the wet zone, and "spark" for the antenna and control machine. Then `Clones("lightning")` or `Clones("spark")` means exactly one thing.

Each of these pictures is built the same way: a prefab plus a `SpriteRenderer`. The code already repeats that pair for pictgram, knife, snipe_scope, back_unit and front_unit. Adding three more would make it worse, so I'll add a small private helper next to `Prefab` that makes a blank picture and returns it. Then I'll switch the existing ones over too. Components specific to each object, like `scope_mover` or the positioners, still get added on top as before. `ground`, `fire` and `SE_unit` keep using `Prefab` directly, because they don't carry a plain `SpriteRenderer` here.

There are a few details to watch. `deadEffects` still repeats a single prefab reference eight times, as `effects` did, so `moving_AI` sees the same shape it had. Lightning goes from two entries to one, and `sparks` is a one-element array shared by `AntenaCore` and `ControlMachineCore`. I need to check that `WetZoneCore`, `AntenaCore` and `ControlMachineCore` only loop over their arrays and don't index a second element. They also shouldn't mutate the array, since two components share it.

The test side has to follow. `StageTests` and `GimmickTests` each redefine `Player`, `X` and `WalkTo`, and `GimmickTests` also has `Walker` and `Clones`. Since both now need `Clones`, I'll move these helpers into one shared static class and pull it in with `using static`. The `Effects` counter in `StageTests` becomes `Clones("dead_effect").Length`. The class name should be checked against the private `Stage` method in `Scenes`, so nothing becomes ambiguous.

The tests should pin down timing, not just existence. After a hidden kill, exactly two dead_effect clones should be present one frame later. Right after pressing C at the battery, lightning clones should exist. After switching it off again and letting 32 frames pass, there should be none, which shows the lightning is tied to the battery state. Sparks should be present as soon as the antenna's end message shows, with no extra wait. I'd also like to assert that the BGM is actually playing, not just at a given volume. These test edits are separate from the scene change.